The RGBW colour panel stops responding correctly once it has been unloaded and loaded again, for example when it is hosted in a tab or a reopened dialog. After the first unload, dragging in the saturation/lightness area no longer works, and the load-time slider setup no longer runs. The hue slider is also a little off, because hue values are scaled as if the range ended at 359 instead of 360. The panel should keep working across any number of load/unload cycles and show hue accurately.

Right now the constructor subscribes Loaded, Unloaded and SizeChanged, and it also hooks the MouseDown, MouseMove and MouseUp handlers on brdSaturLight. ColorRGBWPanel_Unloaded then detaches all of these, including the panel's own Loaded, Unloaded and SizeChanged handlers. WPF raises Unloaded whenever a control leaves the visual tree, not only when it is disposed, so the first time the panel is removed and re-added it loses its load handler, its resize handling and the mouse handlers on the saturation/lightness border. Nothing ever subscribes them again.

My fix is to treat the panel's own lifecycle events as permanent: they are subscribed once in the constructor and never removed. The brdSaturLight mouse handlers are the part I want to tie to the load/unload cycle, so I move their subscription into ColorRGBWPanel_Loaded and leave the existing unsubscription in Unloaded. Each load then adds them exactly once and each unload takes them away, so they should never stack into duplicate handlers on repeated loads. I could instead keep the subscriptions in the constructor and stop unsubscribing entirely. Pairing Loaded with Unloaded keeps the intent clear and avoids handlers firing while the panel is detached. The temperature panel has the same self-unsubscribe pattern, so I am removing that there too.

The hue scaling uses 359 both in Loaded and where the HSB value is recomputed from the RGB sliders, in the useRGB branch. Multiplying H by 360 is the correct mapping if H is a 0–1 fraction of the full circle. I should check that sliderHue's maximum and the reverse conversion agree with 360; it is probably worth watching whether H near 1 produces 360 rather than wrapping to 0.

Tests should unload and reload the panel several times, then check that dragging in the saturation/lightness area still updates the colour and that a mouse action is handled only once. They should also confirm that pure RGB colours map to the expected hue slider values.